In the creature mood code, some local names are misleading. The victim variable is declared well before anything assigns it. In ChooseVictim, the picked target is held in a variable called "anger", which says nothing about its role. Readers should be able to follow the selection code without decoding names. Behaviour must stay exactly the same.

When a mood is set, the method clears the data and stores the expiry. It declares `Character victim` without a value, then runs the Distracted branch, which picks a destination within 5 units. Only after that does it assign victim: the threat for Scared, the result of ChooseVictim for hostile moods, and null otherwise. Because the victim is decided in a single expression, I can declare it where it is assigned with `var`. That shortens its scope and removes the unassigned local.

In ChooseVictim, the loop does reservoir sampling. For each target that CanAttack accepts, it keeps that target with probability 1 over the running count of accepted candidates. The holder is named `anger`, which reads like a mood, not a character. I'm renaming it `chosen`. I'm leaving the sampling, the candidate counter and the Random.Range bounds alone. The same cleanup is going on across related files, so this is a rename and a declaration move only. No test should change, and existing behaviour tests should still pass unchanged.